Hand-maintained Bond serialization classes check reader capabilities with a mix of inconsistent constant names, such as StrictWriteCapability, StagingWriteCapability and FieldOmitCapability, each file using its own. The Read paths should consistently use the canonical Protocol capability names (TAGGED, CLONEABLE, CAN_OMIT_FIELDS) so the code builds and behaves uniformly.

In this class, Read checks `reader.HasCapability(Microsoft.Bond.Protocol.StrictWriteCapability)` to decide between the tagged path and ReadUntagged. Inside the tagged branch it checks StagingWriteCapability to decide whether to `reader.Clone()`. ReadUntagged uses FieldOmitCapability to set `omitFields`. These names don't describe those three decisions. The other migrated classes each use different names for the same checks, such as TaggedProtocol/MultiStream or StandardProtocol/SimpleProtocol. So the meaning depends on which file you read, and names that drift probably won't resolve against the Bond Protocol type at all.

I'm mapping each check by its role, not by its old name. The tagged/untagged decision becomes TAGGED, the clone guard becomes CLONEABLE, and the omitted-field check becomes CAN_OMIT_FIELDS. The branch structure and the `!omitFields || !reader.ReadFieldOmitted()` logic stay exactly as they are. One thing to keep straight is polarity. This class negates the tagged check, while some siblings test it positively, so I only swap the constant and leave the `!` alone. The same substitution has to happen in every other generated class.

A test should round-trip a struct through a tagged protocol and an untagged protocol that can omit fields. Both should yield identical objects.